The sphinx test class and the desert dungeon/city test class each carry their own private copy of the same world setup: a player, a data manager with item manager, a static info holder wired to the player and camera, and a Steam manager. Any fix to that setup has to be made in every copy. Tests should instead share one setup owned by the common scene base, so all test classes get the same world.

Right now Job21SphinxTests has a private World() that builds an inactive tagged player with a capsule collider, a DataManager with an ItemManager, a StaticInfoholder pointing at the player transform and a CameraMovement, and a SteamManager, then runs one frame. It assigns the fields p and d as side effects. Job23DesertDungeonCityTests has the same body, but it only assigns p and doesn't keep the DataManager. I'm moving that body into the Scene base as a protected static World() that returns the PlayerPenguin. A static helper can't touch instance fields, so the caller gets the player back and assigns it to p.

That leaves the sphinx tests without a handle on the DataManager they write save data into. The helper could hand back a tuple, but only this class needs the manager. So after World() I set d from DataManager.instance. I'm assuming, and still need to check, that Awake sets that singleton on the active "dm" object before the frame completes. The existing assertions stay as they are. Both sphinx tests, Job21_SphinxBoss and SavedDefeatKeepsTheSphinxDownAndHarmless, should keep passing, which proves the shared setup matches the old one. The desert tests then get a one-line change at each call site.